The editor's lookup combos for continents, clubs and nations fill from several per-screen or legacy collections, such as `gd.continents`, `gd.clubs` and `gd.nations` in this user control. Other pages use their own holders. Because these sources can differ or go stale, the same dropdown can show different lists depending on the screen. All of these combos should fill from the single shared store of loaded game data, so every screen offers the same continents, clubs and countries.

In this user control, the combos built for continent, club and nation fields bind `ItemsSource` to members of `gd`. That is `gd.continents` as is, `gd.clubs` sorted by `Name`, and `gd.nations` sorted by `Name` with `DisplayMemberPath` and `SelectedValuePath` both set to "Name". The underlying problem is that each screen keeps its own reference to loaded data (`gd`, `Common.Nations`, `cBase.nations`, `averagePlayerData.Nations`, among others). The central `ObjectManager` in `FMRTE_Framework.DataManagment` already exposes `Continents`, `Clubs` and `Countries`. I will point these bindings there and add the using. I am not adding another cache or wrapper, because that would only create one more copy that can drift.

Everything else stays as it is: the `OrderBy(c => c.Name).ToList()` snapshots, the null-then-`Items.Clear()` order, the display and value paths, and `SelectedIndex = 0`. The nation combo's value path stays "Name" here, even though other pages use "ID". I still need to check that `ObjectManager.Countries` holds the same element type that the nation setters expect, that `Continents` works without sorting, and that these collections are populated before the control builds its fields. If one is empty, `SelectedIndex = 0` simply selects nothing. A test should confirm that each combo's items match the `ObjectManager` collection in name order, and that selecting an item still writes the right value.